Product lookups take a long run of positional arguments: id, keyword, several nulls, a bool, then page and size. Supplier search also uses a misspelled parameter name, `searsh`. Call sites are hard to read and easy to get wrong. We want product searches to state clearly which filters they set, and supplier search to use a correctly spelled keyword parameter.

SearchProductsAsync calls GetProductsAsync with ten positional arguments. Only the search text and page 1 / size 20 matter; the rest are nulls and a false. A reader can't tell which slot is which without opening the signature, and inserting a filter silently shifts everything. SearchSupplierAsync passes `searsh: SearchSupplier`, which is a typo in the service's parameter name. I'll replace the product call with a ProductSearchCriteria object that names only Keyword, Page and Size. That reads better than named arguments on an ever-growing parameter list. The supplier call moves to `keyword:`.

This is an API change, so every caller of GetProductsAsync and GetSuppliersAsync must be migrated in the same pass. That covers the other view models that search by Id, Barcode, CustomerId/OnlyCustomers or product type. Omitted criteria fields must default to the old null/false behaviour. A test should check that a keyword search still returns at most 20 items from page 1, and that unset filters don't narrow results.